In the cashier creation form, Thursday's end time ("Jueves fin") is read from and written to a control named CalleVel. Every other weekday uses a matching pair of Ini/Fin controls, so Thursday looks miswired. Saving, loading and resetting a cashier should all use the proper Thursday end-time control, as the other days do. Separately, the form's office list should come from the same general API source that the other office pickers are moving to.

Every weekday in frmCajerosCreacion follows the same pattern except Thursday. JuIni pairs with JuFin for the other days' equivalents, but the end-time slot is bound to CalleVel in three places. When saving, CajeroActual.JuFin is taken from CalleVel.DateTime. When loading, Cajero.JuFin goes into CalleVel.EditValue. The reset routine puts "23:59" into CalleVel. The name doesn't fit a schedule field, so the Thursday end time is probably being edited through the wrong control, or a leftover one. I'm replacing all three uses with JuFin so save, load and defaults agree. Fixing only one place would leave round-tripping broken. Before I do, I need to confirm that a JuFin control exists in the form's markup and find out whether CalleVel is still referenced anywhere else or can be removed.

CargarOficinas currently calls Seguridad.Seguridad.GetOficinas(0, True, 0, False). The other forms that load offices are switching to BelneLio.ApiGeneral.GetOficinas with the same arguments, so I'll do the same here. I keep the existing handling of Item1.Resultado and Item2, and I'm assuming the new call returns the same tuple shape. A test should save a cashier with a non-default Thursday end time, reload it, and check that the value comes back intact. It should also check that a fresh form shows 23:59 for Thursday's end time, and that the office picker is populated.